Copying installers fails for patches that live in a local folder. The patch-copy step treats any well-formed string, relative paths included, as a URL and tries to download it, so a patch whose Path is a local directory never reaches the destination. Local patch folders should be copied like any other installer, and a test should cover this.

Right now the loop over installed patches in the copy step checks Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute. The comment admits that relative strings count as well formed, so local paths end up in the download branch and are handed to WebRequestHandler.DownloadFile. I want only absolute, non-file URIs to be downloaded. Everything else, plain directory paths and file URIs alike, should fall through to the existing copy branch. Checking UriKind.Absolute and then rejecting IsFile covers both cases without building my own scheme list. Separately, the non-preview path calls new Uri(targetDirectory), which throws on a relative target. Resolving it first with Path.GetFullPath lets callers pass relative destinations. UNC handling stays as it is.

For the test I'll add a helper that rewrites the empty ListOfPatches in the test configuration into one entry. That entry is DS_Demo_Patch_1.exe with IsInstalled true, and its Path is a patches folder under Root. The test then runs CopyInstallers and asserts two things: the result is ErrorCode.Success, and DS_Demo_Patch_1.exe exists in the destination. The patches folder probably needs to exist in the test fixtures, which I still need to check.